Now that the Portability.Controls namespace has its own RadioButton type, MegaMenuRadioButton's plain RadioButton references resolve to that type instead of the framework one. The part lookup, field and template attribute should keep using the standard WPF RadioButton, so existing templates keep working.

MegaMenuRadioButton sits in TalviTec.PPSP.Portability.Controls. Its TemplatePart attribute, the _buttonElement field, the ButtonElement property and the as-cast in the template-applied code all say just RadioButton. Once the namespace declares its own RadioButton, the unqualified name binds to that type before any imported namespace. If a template puts a plain framework RadioButton named PART_RadioButton, the as-cast then returns null. The setter only unhooks the old part, so the control quietly ends up with no button and raises no events from it.

I'll write System.Windows.Controls.RadioButton in full at all four places instead of adding a using alias. That keeps the intent visible at each use, and most other files in this effort qualify names the same way. The templates still need a look to confirm which RadioButton type they declare. A test should apply the default template and check that ButtonElement is not null and that a click on the part reaches the control.